The sequence entity interface exposes nothing about what a sequence contains. Callers such as the sequence map item cannot find out which cameras a sequence cycles through or which PTZ preset or pattern to run as each one shows. The interface should expose that list.

Today IBOSequence is an empty marker that extends IBOEntity. Its earlier callers in 054 (contents, drill-downs, the sequence wizard) only needed the entity itself. The sequence map item in 047 needs more. It has to walk the sequence's entities in order and, for each camera, run the PTZ command tied to it. So I add a read-only SequenceChildList, a List of SequenceChild. Each entry holds an entity Guid, a PatternPresetCommand and a CommandNumber for the preset or pattern number. That pulls in System, System.Collections.Generic and the Enumerations namespace.

I could reuse IBOEntity.Children, which MapsHelper.GetLinkedEntities already reads. But that is a bare list of Guids, with no command or number per entry, and it probably does not promise sequence order. A dedicated type is clearer. Implementations of IBOSequence will now need this property, which still needs a look. Tests should confirm that order and each entry's command and number come through unchanged.